When ads are on, the ad controller always uses AdMob: the coin flip in startup adds AdMob on both sides, so AdColony never gets used. ShowIncentivized also never shows anything. It only reports success every fourth counted call, so the reward callback never runs. Players get no rewarded video and no reward. The network choice should really vary, and a successful call should show the rewarded video.

Right now, when ShouldShowAds() holds, the controller flips Random.Range(0, 1000) % 2, but both branches add AdMob, so currentAdNetwork is always AdMob. The comment there even admits this. The fix is to make the else branch add AdCollony and reword the comment to match. Removing the coin flip and hardcoding one network would be the wrong move, because the random choice is plainly what was meant. In ShowIncentivized, the counter check ctrlShowIncentivized % 4 == 3 returns true without ever calling the network. So onIncentivizedCompleted is never passed on and never fires.

I'll wrap that branch so it calls instance.currentAdNetwork.ShowIncentivized(onIncentivizedCompleted) before it returns true. The guard on instance and currentAdNetwork stays as it is. The doc comment needs updating to say that those calls show a rewarded video. Tests should cover a few things. Across several random seeds, each start adds exactly one network and both networks appear. Over four calls, exactly one returns true, the reward runs once, and one rewarded video is shown.